Saving a device's analog fuel setup commits the removal of its existing global-settings link before the replacement is stored. A failure partway through can leave the device with no settings at all. The save should succeed or fail as a whole, and the caller should get back the stored setup.

Right now the method queries the RL_Device_GlobalSettings rows for the deviceID and settingsID pair and queues them with DeleteAllOnSubmit. It then calls SubmitChanges straight away, and only after that builds the new RL_Device_GlobalSetting. A second SubmitChanges near the end persists the rest. So the delete is committed on its own. If anything throws between the two submits, the catch block runs with the old link already gone and no new one written. I drop the early SubmitChanges so the delete and the insert go out in the one final submit. That makes them a single unit of work and also saves a round trip. One thing I still need to check is whether anything in between re-queries that table and expects the old rows to be gone already.

The method also always returns the deviceAnalogFuelSetup it was given, even when the code in between produces a result object. That object is probably the persisted record, with keys filled in. I return deviceAnalogFuelSetupResult when it is set and fall back to the input when it is null, so paths that never set it behave as they do now. A test should force a failure after the delete is queued and check that the original link row is still there. A second test should check that the returned object is the result object whenever one is produced.